The timer readout code in OpalCalc holds its three timings in locals named z1time, z2time and z3time. These names don't say which timing each one holds, so a reader has to cross-check against the display string. The locals should be named after the timers they copy, with the readout and its behaviour left exactly as they are.

Before anything else runs, this method copies rtbi.timerInParse, rtbi.timerInUpdate and rtbi.timerOutCalc into three locals. The comment says this happens before workcompleted can change them. When rtbi.showTimers is true, the locals are joined into the liveHelp text as "InParse", "InUpdate" and "OutCalc". The only trouble is the names z1time, z2time and z3time. Nothing in them ties each local to its field or its label, so a wrong pairing in the readout would be easy to miss.

I'll rename them inParseTime, inUpdateTime and outCalcTime to match the field names and the labels. I'm not reading the rtbi fields directly in the string, because the early copy is what freezes this pass's figures before workcompleted runs. The copy stays where it is, and so does its ordering comment. The locals are used only in this method, so no other code needs changing. There's no behaviour to test, except that the timer line still shows each figure under its own label.